Several hotel forms pass a bare null where a manager or a DataTable argument is expected, and they wrap that null in an explicit cast to the parameter type. The guest listing, the booking listing, the laundry listing and the booking template all do this, and one form also casts its parent form explicitly. These casts add noise and tie each call to a concrete type. The calls should read as plain arguments and behave exactly as they do now.

In this file the billing path opens FrmGuest_Listing with (Ht_Folio_Manager)null as the second argument. The booking path opens FrmHotel_Booking_Listing with (Ht_Booking_Manager)null, followed by the room class taken from the first ht_Folio row. The cast adds nothing at runtime. It matters only at compile time, and only if a constructor is overloaded on that position, where a bare null would make the call ambiguous. I want to drop the cast and pass plain null. Before that I still need to check the constructor overloads of FrmGuest_Listing and FrmHotel_Booking_Listing. If two overloads with unrelated reference types in the second slot both fit the rest of the call, the compiler will reject the call, and the cast has to stay. If there is only one candidate, the calls bind exactly as they do now.

The same cleanup applies to the laundry listing call, the FrmParent assignment and the Template_Booking base call. For the base call, the DataTable null needs the same overload check on its base class. For FrmParent, dropping the cast only compiles if frm is already typed so that it can be assigned without one. This is a pure refactor, so a build plus a smoke test is enough: open the guest and booking listings from these handlers and confirm they still come up with no manager and with the expected room class filter.